The file lists built from the BPData CSV files show wrong names whenever a path uses forward slashes instead of backslashes. The lists should show just the name prefix before "BPData" whichever separator the path uses. Otherwise users see garbled or failing entries.

In Itemform, each CSV path that GetFiles returns is cut down to its display name. SEARCH_POINT is where "BPData" sits in the full path, and t is the last backslash. The code drops everything up to and including t, then cuts the remainder at SEARCH_POINT - t - 1. If the path has forward slashes, or ends in one after a backslash, t points at the wrong place or is -1. Then cc keeps directory parts, and the Remove offset no longer lines up with "BPData" inside the bare file name. The entry is wrong, or Remove throws when the offset falls outside the string.

The fix is for t to be the last separator of either kind. I use LastIndexOfAny over backslash and slash, not a separate LastIndexOf for each, so the offset math stays as it is. The same pattern appears in both formView files with CountKurikosi and rfoto, so they get the same change. The first Itemform block also reads last_month from IndexOf("_") on the full path. That value is not affected by this change and probably deserves a look of its own. A test should check that a path with only slashes, a mix of both, and one with only backslashes all give the same prefix, for example "鈴木" from a "…BPData.csv" file.